In BrokenLinePopup, and the same way in UserInfoPanel, the helpers that turn an epoch timestamp into a week-of-year or a year store the calendar result in a local variable only to return it on the next line. This is noise. Tidy these helpers so they read plainly, with behaviour unchanged.

In BrokenLinePopup the week helper and GetYear build a DateTime from 1970-01-01 plus the given seconds, create a GregorianCalendar, put the result of GetWeekOfYear or GetYear into a local (weekOfYear or year), and return that local. The local adds nothing: it is never read again and carries no name the method signature doesn't already give. UserInfoPanel has the same pattern in its week helper, using a local named result. I'll return the calendar call directly in each place. I'm not merging these into a shared utility. That would be a bigger change across classes, and this is just cleanup.

Behaviour must not change. The calendar still uses CalendarWeekRule.FirstDay with DayOfWeek.Monday, so the comment about partial weeks and 53-week years still holds. The epoch conversion also stays as it is. Any existing test for these helpers should pass unchanged. A useful extra test would check a timestamp near a year boundary to pin down the week-53 case.